When club cup data is loaded, a country whose list of cup slots contains an empty entry crashes the stadium assignment with a null reference. Empty slots should just be skipped. Every real cup of that country should still get each club's stadium once, so loading goes on without failing.

The loop splits each club cup record on the \x0003 separator. Field 2 is the country code and field 1 the stadium id. If g_CupData has that country, it walks every CupData in the country's collection and adds the stadium id when it is not already there. The walk assumes every element exists. A country whose collection holds null slots probably comes from slots being reserved by index and not all filled. On such a slot, glcd.stadiumID throws before anything else happens.

The smallest fix is to skip null entries inside the existing condition, testing glcd != null before the Contains check so evaluation stops early. I could compact the collections where they are built, but that could shift slot positions that other code may rely on. That part needs a look, so I am leaving the collections as they are. A test should cover a country with a mix of null and filled slots. It should check that loading does not throw and that each filled slot ends up holding the stadium id exactly once, even when a club record repeats it.